Receiving CAN messages through the PCAN receive event can fail or throw on 64-bit processes. The wait handle's value gets squeezed into a 32-bit number in a way that can overflow. The PCAN receive path should work in both 32-bit and 64-bit processes.

Right now the receive setup creates an AutoResetEvent and takes its SafeWaitHandle via DangerousGetHandle(). It calls ToInt32() on that handle and passes the result through Convert.ToUInt32 into a UInt32 for PCANBasic.SetValue with PCAN_RECEIVE_EVENT and a length of 4. In a 64-bit process, IntPtr.ToInt32() throws an OverflowException when the value does not fit in an Int32. Convert.ToUInt32 throws on any negative Int32 as well. So depending on the handle's value, the event registration can blow up.

I'll read the handle with ToInt64(), which works on any bitness, and truncate it to UInt32 inside unchecked. Kernel handle values are in practice small enough that the lower 32 bits carry the value. Because of that, I keep the 4-byte SetValue overload instead of switching to a pointer-sized parameter, and the call stays the same for the PCAN API. Whether the driver accepts the truncated handle on x64 still needs a look, with a real 64-bit receive test. A test should open the channel in a 64-bit process and confirm SetValue returns success and that messages actually signal the event. The Entangled using directive arrives with other ongoing work, not this fix.